The ERP article data grid is rendered, and starts loading data, before the bearer token has been fetched. Its first requests then go out without the Authorization header and fail or come back empty. The grid should not render until the token lookup has finished, so that every data request carries the header.

Today BuildRenderTree always opens the SfGrid of Calculus_PodaciArtiklaModel. The token is obtained asynchronously later in the lifecycle, and only then are tokenString and the "Authorization" entry in HeaderData filled. The comment says the dictionary is handed to the data manager by reference and must stay the same instance. Even so, the grid's data manager can probably issue its first fetch while the dictionary is still empty, so that request goes out unauthenticated.

I'll add a private bool that is set at the very end of the token-fetching method and have BuildRenderTree return early while it is false. The flag is set whether or not a token value was found. That way a missing token still lets the grid render, just without the header, rather than leaving a blank component forever. This is simpler than rebuilding headers after the first request or forcing a grid refresh. A test should check that nothing renders before the token task completes, and that the first data request afterwards includes the bearer header.